When someone submits the registration form with an empty key, the finished notification fires twice, so anything listening to FinishedEvent reacts twice. The empty-key case should fire it once, like the account registration path and the normal key path.

Start branches to either KeyRegist or AcountRegist and then calls this.Finished() itself. AcountRegist leaves finishing to Start. KeyRegist does not: when the key is empty it sets the "请输入密钥!" message, sets Result to false and calls Finished before returning. Control then returns to Start, which calls Finished again, and FinishedEvent fires twice. The comment above Start's Finished call already admits this.

I could instead have KeyRegist signal Start to skip its own call, but that splits ownership of finishing. It is simpler to let Start be the only caller and remove the call from KeyRegist's empty-key branch. Both branches then follow one rule, and I update both comments to say so. I should check the rest of KeyRegist for any other early return that calls Finished, and check whether the EndpointNotFoundException handler also finishes. A test should submit an empty key and assert that FinishedEvent fires exactly once, with Result false and the prompt message set.